In the horizontal-enlargement branch of the HSV image resize code, the weight of the right-hand source column is named `fy`, and the comment calls it that too. It is a horizontal fraction, so the name reads like a vertical weight and invites mistakes when someone compares this branch with the row-interpolation code. Please rename it so the name and comment match the axis, with no change in behaviour.

When `rec.Width < wOut`, the loop maps each output column `x` to a fractional source position `f = rec.X + x * dx`. It takes the fractional part as the weight and blends `H`, `S` and `V` at columns `(int)f` and `(int)f + 1` for every row `y`. That weight is called `fy`, and the comment says "fy is the weight of the right-hand column." It comes from the x coordinate and only ever weights columns, so the `y` suffix is misleading. This is especially confusing here because the inner loop variable is `y`, and the vertical interpolation code probably uses an `fy` of its own.

I'll rename it to `fx` in the declaration, in the three blend expressions, and in the comment. The arithmetic stays identical: `(1 - fx)` on the left column and `fx` on the right. I'm deliberately not touching the `dx` formula or the `(int)f + 1` bound, because that would be a behaviour change outside a rename. The new name is local to the loop body, so nothing else has to change. I should check that `fx` isn't already declared in the enclosing method scope, since C# rejects that kind of shadowing. Any existing resize tests should pass unchanged, since the pixel output is identical.